The tray view model cannot be exercised in our tests under Mono. Without WPF, the type fails to load because of its thumbnail field. We want to test the tray's item logic there, including adding, pinning and closing items past the maximum count. The WPF-facing behaviour of the Thumbnail property must stay the same.

TrayItemViewModel keeps its thumbnail in a private field typed BitmapSource. A field's type is resolved when the type loads, not when the member is first used. So on Mono, without WPF assemblies, loading the view model fails even for tests that never touch a thumbnail. The new tray tests drive TrayManager and need items to be created and closed. I'll store the backing field as object, with a comment saying why. The public Thumbnail property still returns BitmapSource, casting on get, so bindings and callers see no difference. SetProperty gets a ref to an object field, which probably still works through its generic parameter.

The thumbnail-loading method reads _thumbnail.Format.BitsPerPixel directly. That member access no longer compiles on an object field, so it should go through the Thumbnail property instead. A property signature that names BitmapSource is probably only resolved when the member is JIT-compiled or called, so it can stay. Tests should add and close items without loading thumbnails. The main case is that adding beyond the maximum closes the oldest unpinned items.